Several scripts carry redundant Unity boilerplate: a Transform asked for its own transform, a GameObject cast to itself, a delta time scaled by one. It makes the code noisier and harder to read. Tidy it up without changing any behaviour.

In AirPlane, Start stores `transform.GetChild(0).transform`, but GetChild already returns a Transform, so the trailing `.transform` only hands back the same object. Update adds `Time.deltaTime * 1` to the timer, and the multiply does nothing. The steering target reads `player.transform.position`, and the identical pattern in MoveToPlayer shows that `player` is probably a Transform there too. If so, dropping `.transform` gives the same position with one fewer property hop. I'm removing these redundancies rather than restructuring anything. The offset aiming, the `isDrop` branch and the LookRotation steering stay exactly as they are.

Alongside this, MoveToPlayer takes `BackpackSystem.Instance.transform` directly, and BubbleSystem drops the `as GameObject` on Instantiate. The generic overload already returns the prefab's type, assuming `bubble` is declared as a GameObject, which I should confirm. I also need to check that AirPlane's `player` field really is a Transform, or the new access won't compile. Nothing should change at runtime, so the tests only need to show that the planes still circle near the player and drop on the same timers.